On mobile, switching the paint/cross clicker to a different mode stops cell taps from doing anything. The tap is then never seen as a release of the paint button for that mode. Taps should keep painting or marking cells whatever mode the clicker is in, so mobile players aren't stuck after switching.

Right now the hover handler in GriddleCellController shows the hover sprite every frame. It only changes the cell when Input.GetMouseButtonUp fires for Griddle.gate.paintType[t], which is the mouse button mapped to the current mode. On desktop that lets left and right clicks do different things. On mobile a touch probably only shows up as button 0, so once the clicker switches the mapping to another button, the release check never passes and taps go dead.

The smallest fix is to check button 0 whenever Status.isMobile is true and keep the paintType lookup on desktop. I'd rather not change paintType itself, since the clicker and desktop input probably depend on it. I also still need to check that the mark a tap produces keeps following the selected mode. For the test, the mobile level test should press Griddle_Button_Menu.fSwitchPaintType and Griddle_Clicker_Thumb.fSwitchThumb first, then tap cell 0 0. It should still see the paint land and the error count at 1.